The step editor still carries the old "Garravex" name in its designer code. This file's CAN data grid has a column named colGarravexData, while the surrounding feature is really about DBC files. The same old name also appears in the DBC tab, the DBC dock panel and a context-menu item elsewhere. The goal is to name these DBC-related controls consistently after DBC, so the code reads the way the feature actually works and new contributors are not puzzled by an unclear legacy name. Nothing the user sees or does should change.

In this designer file, dataGridViewCanData holds one text column, colGarravexData. The column fills the grid width, is read-only, is not sortable and has the header "CAN数据帧". It is created in InitializeComponent, added through Columns.AddRange and declared as a private field at the bottom. "Garravex" describes nothing about the column, which lists CAN frames that come from DBC definitions. The rest of the DBC work is being renamed in the same pass, including dataGridViewListGarravex becoming dataGridViewListDbc and superTabItemGARRAVEX becoming superTabItemDBC. Leaving this one column behind would keep the inconsistency.

I am renaming the field, its Name string and its designer comment to colDbcData. I use "Dbc" casing because the sibling grid in the dock-panel designer uses colDbcType and colCurDbcFill for its columns. The all-caps "DBC" form there is kept for panelDockContainerDBC, panelDBC and dockContainerItemDBC. I am not changing AutoSizeMode, ReadOnly, SortMode or HeaderText, so the grid looks and behaves exactly as before. The CellMouseClick handler, dataGridViewDataEdit_CellMouseClick, stays wired to the grid itself and is unaffected.

Changing the Name property matters beyond the field name. Any code that looks the column up by string would break silently, for example Columns["colGarravexData"] or a check on Column.Name. So I still need to search the code-behind for both the field name and the string literal and update them together. The same applies to the other renamed designer files. Their code-behind partial classes probably reference dataGridViewOtherGARRAVEX, panelGARRAVEX, ToolStripMenuItemDeleteAllGARRAVEX and similar names in event handlers and data-binding code. A .resx file that stores per-control properties under the old names would also need a look, or the resources will no longer be applied.

Mostly the compiler is the check here. Any field reference I miss fails the build, but a string-based column lookup only fails at run time. A useful test opens the step editor on a step with CAN data and confirms that dataGridViewCanData still fills with frames and that clicking a cell still triggers the edit behavior. A similar smoke check is worth doing for the DBC tab's signal, operator, compare-value, goto and comment columns, and for the "delete all DBC" menu item.